The directory-service client reloads its cached data file from disk at startup and deserializes whatever it finds, no matter which account created the file. I want it to load the cache only when the file belongs to the account the client runs as. If the file belongs to anyone else, it should log that, skip the file, and carry on as if there were no cache.

Today the load path opens `_cacheStoragePath` with `FileMode.Open`, hands the stream straight to a `BinaryFormatter`, and casts the result to `T`. Any exception is caught and logged as "Error in reading file.", and `t` is returned either way. Nothing looks at who owns the file. So a cache file written by a different account is loaded the same as our own. I'll add an ownership test inside the `using` block, before deserializing. When it fails, I log a message naming the path and return `t` early, just like the existing no-cache fallback.

I'll read the owner from the open `FileStream` through `GetAccessControl()` rather than looking the path up separately. That way the check and the read are guaranteed to act on the same file. I'll compare the owner `SecurityIdentifier` with both `WindowsIdentity.GetCurrent().User` and its `Owner`. Under an elevated token, new files are probably owned by the Administrators group rather than the user, and I don't want to throw away our own cache in that case. A null owner counts as a failure. On Mono under Unix there are no SIDs to compare, so that platform skips the check. If `GetAccessControl` throws, the existing catch should log it and fall back. This needs `System.Security.Principal`. Tests should cover three cases: a file owned by the current user still loads, a file owned by another principal returns the default and logs, and the elevated-admin case keeps loading.